Under concurrent requests, the shared file cache in SiteAccessControl.CachedObjectList can be read and written by several threads at once. This risks corrupted dictionary state or erratic failures. Every read and insert on that cache, and on the template and page-data lookups, should be safe when requests run in parallel.

In this file, two places build a FileCacheItem, set its CacheKey, and call SiteAccessControl.CachedObjectList.Add with no synchronization. Meanwhile other threads read the same list through TryGetValue and ContainsKey. CachedObjectList looks like a plain Dictionary, so a write that overlaps a read or another write can corrupt its internal state. I plan to wrap each Add in lock (SiteAccessControl.CachedObjectList). The readers elsewhere use the same object as the lock, so all access serializes on one monitor. I am not switching to a ConcurrentDictionary because that would change the type other code depends on.

The first Add already sits in a try/catch, probably for duplicate keys. That catch still applies, since a lookup and a later insert are not atomic together. ExpiredCacheItem still needs a look to see whether it removes entries without the lock. The template and aspx-page-data getters get synchronized as well. A test should run many parallel lookups and inserts and confirm nothing throws except the handled duplicate case.